After switching the language in the options menu, only the open menu's level text updates right away. The menu's button labels stay in the old language, and they are still in English after restart. All labels should follow the chosen language at once and keep it across runs.

In the option test, the first run opens the options, toggles sounds, and steps the language back from English to traditional Chinese. Today only LevelText is checked as "第1關". The second run, with the same prefs, still expects SoundsBtn to read "Sound" and MusicBtn to read "Music". So the test currently locks in the bug: the chosen language is saved, but the labels on the open menu and the option window are not re-localized. They are probably only set once at start-up or only refreshed for the level text.

I want the test to describe the correct behaviour. After stepping the language, startBtn should read "開始" immediately. In the second run, SoundsBtn should read "音效" and MusicBtn should read "音樂", with MusicBtn still selected. The selected-state check also matters, because relabelling must not reset the toggle state. The fix to the label refresh code will be made in the game sources, and I still need to look at those.